The contract enums in SMCoreContracts, VirtualDiskType and VMStorageType among them, carry a pile of legacy alias members such as vdTypeCIFS, vdTypePassThruabbr and vmStorageTypeSAN. Each one just duplicates an existing value. Because of them, the same value can be written two ways and callers mix the two. The enums should expose only their canonical members, and every caller should use those names.

Right now VirtualDiskType ends with XmlIgnore-tagged aliases after VmwareVMDK_NFS: vdTypeCIFS, vdTypeCluster, vdTypeDriveLetter, vdTypeMountPoint, vdTypeVolumeGuid and vdTypePassThruabbr. Each one equals a real member like CIFSShare or HyperVPassThroughDisk. VMStorageType has the same kind of tail after Mixed, namely vmStorageTypeNone, vmStorageTypeNAS, vmStorageTypeSAN and vmStorageTypeMixed, mapped to Unknown, NAS, SAN and Mixed. Since the aliases share underlying values, deleting them leaves the serialized values unchanged. Only compile-time references break. vdTypeSAN is not an alias; it keeps its own EnumMember and stays.

The cost is in the callers. The VM discovery code compares against vmStorageTypeSAN and vmStorageTypeMixed and assigns vdTypePassThruabbr and vdTypeCIFS, so it has to move to SAN, Mixed, HyperVPassThroughDisk and CIFSShare. The same cleanup covers the alias tails in the SnapMirror state and status, volume state, platform and ResourceType enums. That means ResourceType.CifsShare becomes SDSMBShare, and a now-unused using can go. I'm fixing the call sites instead of marking the aliases Obsolete, because leaving them in place keeps the ambiguity. A test should check that the numeric values and EnumMember names of the kept members stay the same, and the whole solution has to build.